The token getter and the token requests in this business class misbehave over time. Each request for a new token or a refresh adds another Accept entry to the shared HTTP client's default headers, so the list keeps growing for the life of the process and affects every later request. The getter also decides whether to throw "TOKEN REVOKED" from a mix of the lifetime check's return value and the token, so it can return a null token instead of failing clearly. The Accept entry should appear once, and the getter should fail whenever no token exists after the lifetime check.

Right now the Access_token getter fetches a token inside its inner block if none is cached. After that block closes, it evaluates `!CheckTokenLifeTime() && Access_token == null`. Because of the `&&`, the exception fires only when the lifetime check returns false and the token is also null. If CheckTokenLifeTime returns true while Access_token is still null, the getter returns null to the caller. I want the lifetime check to always run for its side effect, since it may refresh. Then, as a separate step, the getter should throw whenever Access_token is null. I'm also moving this check and the return inside the inner block, right after the cached-token fetch, so fetch, check and return form one unit. I should confirm that no path now leaves the getter without a return. The compiler will flag that if it happens.

The header problem is in the token request and the refresh request. Both call `DefaultRequestHeaders.Accept.Add` on the shared ServerService.Client on every call, and the comment already admits that the list grows. Setting the Accept header on each request message would be cleaner, but the posts go through PostAsync on the shared client. Changing that means reworking both call sites, and other code probably relies on those defaults. So the smaller fix is to add the value only when Accept doesn't already contain it. That guard depends on value equality of MediaTypeWithQualityHeaderValue, which I expect compares media type and parameters. Whether that holds is worth checking in a test.

Tests should cover three things. Calling getAccessToken and then the refresh repeatedly must leave exactly one "application/x-www-form-urlencoded" entry in Accept. The getter must throw "TOKEN REVOKED" when the token stays null after CheckTokenLifeTime, whatever that method returns. The getter must still return the cached token when one exists.